Reading the binary data files (catalogues, groups, report models) accepts whatever types the file names. A file holding an object that has nothing to do with GalteVan is still read, and that type's own code runs while it loads. Data files should only be read when they contain the program's own types and the plain values those types hold. Files with anything else should be refused like any unreadable file. Separately, loading the XML copy of an object leaves the object the caller passed in empty, so models read from XML come back without name or drawings.

Both binary load paths create a BinaryFormatter and call Deserialize on the file stream with no binder. The formatter therefore resolves and builds any serializable type the stream names, and it runs that type's deserialization callbacks before our code sees the result. I want a binder that decides from the type alone. It resolves the type with Type.GetType from typeName and assemblyName. It accepts anything from the GalteVan assembly, which I find through typeof(PSTE). It also accepts primitives, string, decimal, DateTime, and the Point and Bitmap values that drawings and images carry. Arrays, List<> and Nullable<> pass only when their element or argument types pass. Anything else, or a name that does not resolve, throws a SerializationException.

An allow-list keyed on our assembly is easier to keep right than blocking particular types. New classes in the app are covered automatically, and enums defined in the app pass through the assembly check. Enums or collections from other libraries would now be refused, so I should confirm the saved models only use List<>. The exception lands in the existing try around Deserialize. I expect the callers to skip the file the same way they skip a damaged one, but that still needs a look.

The XML loader assigns the result of ser.Deserialize to the parameter objeto. That only rebinds the local, so the caller's instance never changes. I will copy the values into the passed object with Funcoes.Mapear instead. I probably need to check that it copies the Desenhos list and the name. Tests should cover several things. A file written with an unrelated serializable type, whose OnDeserialized hook sets a flag, is left out of the listing and the flag stays false. A model saved with pincel points and a subrelatorio still loads, which covers Point lists and our enums. CarregarXML fills the name and drawings of the object passed in.